Cleanup of the RPC dispatch code. The RPC2 attribute's doc comment mixes Arabic with a misspelled Korean word, and the isMine comment has typos, so readers cannot trust the documentation. Execute also carries a result variable that is never meaningfully used. The comments should be readable and the code tidy, with runtime behaviour unchanged.

The RPC2 summary block is a muddle. It has an Arabic line, an Arabic description of the public-method form, and "강制" where "강제" (forced) is meant. The comment above isMine reads "네 오브젝트인치" where "내 오브젝트인지" is meant ("whether this is my object"). I'm rewriting these as plain Korean so they match the rest of the team's comments. In Execute, `ret` is declared as false and only returned at the end. Returning the literal false states the intent directly.

Execute should behave exactly as before. If any branch in the body assigned `ret`, deleting the declaration would fail to compile, so the compiler confirms that returning false keeps the current result on the fall-through path. It is the same kind of tidy-up as dropping the redundant `? true : false` ternaries on the NetworkViewID comparisons. Because the change is comment-only plus a constant return, no new test is needed. A test would show that Execute still returns false after logging "not found".